Signing in as a guest currently logs every guest into the same stock account: dbid 1001, named "Captain Vale", tutorial already complete. Each guest should instead get their own new player, a copy of the stock account under a fresh dbid, still before the tutorial, so guests do not share or overwrite one another's state.

Today the guest path hands back the stock account itself. The test asserts dbid 1001, npe_complete true and the display name "Captain Vale", so every guest lands in the same shared record with the tutorial finished. What I want is for the guest login to clone that stock account under its own freshly allocated dbid. The copy keeps the stock content (money 5000, three crew, two friends, same realm cid) but resets npe_complete to false. Its character name is derived from the new id as "Captain " plus the dbid. The server-side sign-in and account-creation code that does the cloning still needs a look. So does whatever allocates dbids, so that a new id never collides with 1001.

I'm not overwriting the stock record in place, because other sign-ins would see the change. For the test I only assert that the dbid is not 1001 rather than pinning a specific value, since the allocation scheme may change. The name assertion is tied to the actual dbid. The test should also keep checking that the inherited fields carry over unchanged, and that the new player starts with npe_complete false.